In the method that attaches a file appender to the logger, the local variable is named `rfa`, which is unclear. It reads like a rolling file appender, but the object is a plain `FileAppender`. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method builds a `FileAppender` that writes to `log\galnobex-app-log.txt` under `logRoot` (combined with `SafeCombinePath`). It sets `AppendToFile` to true and uses a pattern layout for date, thread, level and message. It then casts `Log.Logger` to the log4net hierarchy `Logger` and calls `AddAppender`. The only problem is the local name `rfa`. It suggests a `RollingFileAppender`, and a reader could wrongly expect size- or date-based rolling. I'll rename it to `fileAppender` to match its type.

The variable is local and used in exactly two places, its declaration and the `AddAppender` call, so nothing else needs to change. The comment saying that each call adds one more appender still holds and stays as it is. Since behaviour is unchanged, no new test is needed. Existing tests that check appender count or log output should still pass.